If a player spends their gems down to 0, or the total score drops to 0, the next start silently resets them to 5 gems and 300 score. That hands out free currency. Only a save that has never stored these values should get the starting amounts. A balance that really is 0 should stay 0.

In Start, the check is whether PlayerPrefs.GetInt of SaveName + "Gems" is below 1. A missing key reads as 0, so this was meant to catch a fresh save. It also catches a real balance of 0, which then gets replaced with 5. The same happens with TotalScore and 300. The real question is "has this ever been saved?", not "is the stored number small?". So I'll test with PlayerPrefs.HasKey and read the stored value otherwise, even when that value is 0. Raising the threshold would still mix up the two cases. A negative stored value would now load as-is instead of resetting, which seems fine.

The same below-1 fallback appears in the login script and in the summary's Start, so those need the same HasKey test. Otherwise a 0 balance still resets on those paths. The test should save "Bob1Gems" and "Bob1TotalScore" as 0, load main, and check that CoreSystem.Gems and CoreSystem.TotalScore are both 0. A separate case should confirm that a save with no keys still starts at 5 and 300.